The DSN calculation data code is littered with comments that cite internal ticket numbers, such as "#40141", "#40550", "Support #31508", "Support #34971", "#37043" and "#37312". These numbers mean nothing to anyone reading the code. They point to a tracker many maintainers cannot reach, and they mix history into what should be explanations of behaviour. I want these references stripped so the comments only describe what the code does and why. Where a comment has useful explanatory text, that text should stay. Runtime behaviour must not change at all.

In this class several methods carry comments that begin with, or consist only of, a ticket number. `_getPrevNumeroSSDansPeriode` opens with a bare "// #40141". Further down, its comment on the period check starts with "#40550" and then explains that the 12/2021 declaration takes 01/12/2021 as its application date. `SalarieExcluPAS` starts with "//Support #31508". `GetRegularisationPASMoisErreur` starts with "// Support #34971". In the `DSNPaie` branch, three comments start with "#37043" or "#37312": the SafeGuard note, the note about rubric 1034 and `S21.G00.50.014`, and the note on returning no value when `GetCalculDSN` finds an existing P3V2 calculation.

The trouble is that these numbers tell a reader nothing about the code in front of them. Future edits may also copy them or add more. The explanations beside them are useful, so the goal is to delete the references, not the comments. Where a comment line holds only a ticket reference, such as "#40141", "Support #31508" and "Support #34971", I delete the whole line. Where the reference is a prefix on real text, I cut the prefix and keep the sentence word for word, including its current spelling.

I could instead move the numbers into a changelog or an XML doc tag, or turn them into "see ticket" notes. That keeps the clutter and still depends on a tracker. Rewriting the comments more thoroughly would also be tempting, but it widens the scope and could slip in errors. The narrowest edit is just to strip the references.

I have to be careful not to touch any code lines. The `DateFinValidite.AddDays(1)` range check against `DebutPeriode` and `FinPeriode` stays exactly as it is. So do the return expression in `SalarieExcluPAS`, the check on `this.Numero == "S21.G00.50.014"` that returns "100", and the `GetCalculDSN` check. The trailing whitespace after the SafeGuard comment is harmless either way. Other files in the project probably carry the same kind of references, and I still need to search for "#" followed by digits and for "Support #" and clean them the same way.

Since only comments change, no behavioural test is needed. Compiling the project and running the existing DSN test suite without differences confirms nothing moved. A quick search afterwards for leftover "#4", "#3" or "Support #" patterns in this file pins down that the cleanup is complete.